The interactive host only ever starts at the game's "Init" scene. That leaves no way to drive the VK plugin's example screen by hand. Its test can load the scene, but someone at the console cannot, and even if the scene were loaded, the dump would say "screen: none" because the example is not a navigation screen. I want a way to start the host straight into the VK example scene from the command line, while the default stays as it is. After each command the host should print that scene's object, its visible texts and its toggles, the same way it does for menu screens.

Right now Main takes no arguments. It registers the scenes and loads "Init", then runs frames until Current() returns a UIViewController from the navigation controller, and then dumps. Dump gives up with "screen: none" when Current() is null. The texts it prints with their paths, and the toggles, are gathered from that screen's children. The VK example scene has no navigation controller, so the host has no way to reach it, and if it did, nothing would be printed.

I'll make Main take the command-line options. If the first option is exactly "vk", it loads "VkontakteExample" in place of "Init". Any other argument, or none, keeps the current behaviour. The scene name must match what Scenes.Register now registers. The startup loop that waits for Current() will just run its full frame budget in the VK case, because Current() stays null there. That is harmless. It costs some frames and then the dump happens.

In Dump I want one root to walk. I'll use the current screen when there is one, and otherwise fall back to FindObjectOfType<VkontakteExample>(), typing the root as Component so both cases fit. The text and toggle loops, and PathOf, then use the root's transform, not the screen's. I could have given the example scene its own dump routine, but the fallback keeps one output format and costs only a few lines. The game-screen section is still gated on screen being a GameViewController, so it has to keep checking screen and not root. Otherwise the VK object could slip into it. In the menu flow the output is unchanged, because root is the same object as screen there.

The scene's behaviour itself is already covered by the new VkontakteExampleTests: login without an account gives an error, then init, login and joining the group work. For the host, the thing worth checking is that running it with "vk" prints "screen: VkontakteExample" along with its message text, and that running with no argument still reaches the main menu.